The methods that build the SQL Server scripts for the Published and Received tables, and the schema-creation script, finish with trimming code that is more roundabout than it needs to be. Simplify it so each still returns exactly the same script text, consistently across all three.

At the end of the Published and Received builders, the script is stored in a local `script`. It is then trimmed twice: first `TrimEnd()`, then `TrimEnd` again with '\r' and '\n'. The parameterless `TrimEnd()` already removes every trailing character that counts as whitespace, and carriage return and line feed are whitespace. So the second call can never find anything to strip and is dead weight. The schema builder has the same needless local before its `Trim()`.

I'll return `builder.ToString().TrimEnd()` directly in the two message builders and `builder.ToString().Trim()` in the schema builder. Each method keeps the trim it already had, so there is no behaviour change: leading text stays untouched where it was untouched before. A test should pin down that each returned script has no trailing whitespace or line breaks, and that the Published and Received scripts end with the closing semicolon of the final SELECT.